When a DataReceived handler closes the TCP connection, or closes it and opens a new one, the receive loop keeps extracting and raising chunks from the old stream. Those stale chunks can reach the new session and corrupt it. Delivery of the old connection's data should stop as soon as a handler ends that connection.

The receive completion locks _chunkRecieveBuffer, adds BytesTransferred to FillOffset, and then loops. Each pass calls ExtractChunk, decrypts the chunk and raises DataReceived. The loop never checks whether the connection it is draining still exists. A trade client built on this connector reacts to responses, for example a failed login or a logout, and may disconnect or reconnect from inside its handler. After that the loop carries on raising leftover chunks from the previous stream. Those chunks then appear to belong to whatever connection is now current.

My plan is to capture _socket at the start of the locked block. After each DataReceived invocation I compare the current _socket with the captured one, and if they differ I return at once. This is simpler than adding a generation counter or a closed flag, because reconnecting replaces _socket anyway. I still need to check that Disconnect and Connect actually null or replace _socket, and that returning early does not skip re-arming a receive that the new connection relies on. A test should close the connection, and separately reconnect, from inside the first of several buffered chunks. It should then assert that no further chunks are raised.